Clicking the mark button in the duct tag settings dialog crashes in two cases: when no tag style is selected in the style list, and when the distance box holds empty or non-integer text. The click should instead tell the user what is missing and stop. A distance should only be required when automatic marking is chosen.

Right now btnMark_Click reads listView1.SelectedItems[0].ImageKey with no check, so with nothing selected it throws. It also runs Convert.ToInt32 on txtDistance.Text, which throws on empty or non-numeric input. Both failures happen partway through a series of tagOperate.SetNodeValue calls, before SaveXml. I want every check done at the top of the handler so nothing gets written when input is bad. With no style selected, I show "请选择标注样式" and return. For the distance, I parse once with int.TryParse and keep the result. If rbtnAutomatic is checked and the parse fails, I show "请输入整数间距" and return.

In manual mode a bad distance should not block saving. So I set autoDistance only when the parse succeeds, and otherwise it keeps its current value. The raw text still goes into the "distance" node as before. Tests should cover four cases: no selection, non-integer text in automatic mode, non-integer text in manual mode (saves, autoDistance unchanged), and a valid integer.